The string read/write code in the sidltube streams uses opaque local names such as `i`, `abyte0` and `tmpInd`. This makes the length-prefix and UTF-8 byte handling hard to follow and review. Give these locals descriptive names, with no change in behaviour.

ReadString reads an int prefix into `i`. A value of -1 means null and 0 means empty. Anything below -1 or above GetAvailableBytes() throws CATComSidlTubeException. Otherwise it reads that many bytes into `abyte0` and decodes them as UTF-8. WriteString mirrors this, and there `i` starts as the character count and is then overwritten with the UTF-8 byte count. Because one variable holds both meanings, the names are a real trap. Calling it `length` and the buffer `bytes` makes the prefix read as a byte length in both methods. The parameter-count sum `tmpInd` gets the same treatment and becomes `parameterCount`.

This is a pure rename. I leave every comparison, the exception text and the sbyte-to-byte reinterpretation exactly as they are. I'm not adding helpers or restructuring, because the goal is readability without risk to the wire format. Existing round-trip tests should still pass. Worth keeping are cases for null, empty, a multi-byte string like "é", and a prefix larger than the available bytes.